The scene-level tests in SceneJobTests carry short tag comments above each test, such as "// J4", "// J5, J8" and "// J18". These tags mean nothing to someone reading the file. They point at an outside numbering that the code does not define, and they can silently go out of date when tests are renamed or merged. The descriptive test names already say what each test covers. I want these stray tag comments gone so the file reads cleanly on its own. No test behaviour or assertion should change.

Each [Fact] in SceneJobTests has a one-line comment with a job code directly above it. The codes are J4, J6, J5 with J8, J9, J10, J12, J13, J15, J17 and J18. The method names are already long, sentence-like descriptions, for example AutosavePauseAndQuitKeepWhatTheNextStartRestores and BannerStartsAndRaisesReceiveSuccessThroughTheJavaProxy. The tags add nothing a reader can act on, because nothing in this file says what J4 or J13 refers to. The combined "J5, J8" tag above the tapped-products test also shows how loosely they map onto tests. Some tests, such as the one ending with the chip assertion, may already have no tag, and the set skips numbers. That suggests the numbering is not maintained.

I could keep the tags and put their meaning into the file, or move them into a trait attribute so they can be filtered on. That would keep an external reference scheme alive inside the test code, and whether anything depends on it would still need a look. Using names alone is simpler, and the names are already written to be self-explanatory. So I delete only the comment lines. The [Fact] attributes, method signatures and bodies stay exactly as they are. I also leave the helper methods Get<T> and Text alone.

The edge cases are small. I should remove only the tag comments, not any explanatory comments inside test bodies. I should also keep blank-line spacing between tests consistent. Because the change touches only comments, there is nothing new for a test to pin down. The existing tests should compile and pass unchanged. It is probably worth searching the project for other references to these J-codes, such as test filters or docs, before dropping them.